The scene builder that sets up the game's menus for tests gives every score board four digit slots. Boards that show a total, the level icon's saved score and the end-of-level total, need five, so larger totals cannot be shown or checked. The checkpoint list prefab also lacks a "BtReiniciarFase" child, which the menu flow probably expects to find there. I want total boards to get five slots and per-item boards to keep four. I want the checkpoint list to carry that restart button, so the new end-to-end flow tests run against a faithful scene.

Right now `Posicoes` always makes exactly four child transforms named "pos0" to "pos3", spaced one unit apart along x. `Placar` is the one place that builds a `PontosMenu` board, and it passes those four slots into `posicoes`. So every board comes out the same. That covers the level icon's "placar" and "IdFase" boards and the end menu's "PontosMenu" and "PontosMenuTotal" boards.

That is fine for a level id or a per-category tally. A total, though, is a sum and can run to a fifth digit. `PontosMenu` spreads the digits over whatever `posicoes` it is given, so a four-slot total board probably drops or misplaces the leading digit. The flow tests read the slots back digit by digit, with the newest child's name giving the digit and 'X' marking an empty slot. They will catch that, but only if the scene has the right number of slots.

I could raise the fixed count to five everywhere. But then the id and tally boards would carry a slot they never fill, and any assertion on their digit strings would see an extra 'X'. Passing the slot count through `Placar` into `Posicoes` keeps each board honest and leaves the spacing rule unchanged. I will also update the summary comment on `Placar` to say a total gets five slots. The mapping is: the icon's "placar" and the menu's "PontosMenuTotal" get 5, while "IdFase" and the medal tally "PontosMenu" get 4. The tally still gets its three icons, and the others get none.

Separately, the checkpoint list prefab has only the `MenuCheckpoints` component, with its button prefab. The flow needs a "BtReiniciarFase" child under it, probably because something looks up the restart button by that name inside the checkpoint list. That is different from the `MenuBtReinicar` buttons built later from the `nomes` array, which includes a "BtReiniciarFase" of its own. So I'll add a plain object with that name under `listaCheckpoints` before it is turned into a prefab. I still need to check which script resolves it and whether it needs any component. In the same effort, `GameOverDelay` starts setting `MenuControler.pause` when it opens the menu. That is game-side behaviour the tests will lean on, not something the builder has to mimic.

The tests should pin down a few things. A finished level shows its total across five slots on the end menu and on the mission icon's board, with leading slots handled as the board renders them. The level id and the tally still use four. The saved total and the C1–C3 figures from `BDfases.lerDadosFase` should match what is displayed. The flow through the checkpoint list should also find its restart button after a death.